Several quest-map behaviours break across normal play and need to hold. A transport quest with three stations loses track of which stations were already served after the game saves and reloads. The start station should only be marked for the return trip once both other stations are done. Building more bridges than a quest asks for should still pay the bridge reward along with the quest reward. A special star collected at a fractional position should still be there after reloading the map. The minimap and radar should hide their quest icons while no quest is active, and show them again once one is.

The existing quest tests already cover a two-station transport, saving with SaveQuestState, and reloading, but each test rebuilds the scene by hand: PlayerPrefs.Save, Engine.Reset, clearing Quest.activeStations and sometimes nulling QuestManager.currentQuest. Only some tests null it. The CSV caches on CSVFile (Table, Texts, VoiceOvers and the private Indexes) survive the reload, so a reloaded scene can read quest data left in memory instead of data loaded fresh. A test of save and restore is only believable if the restart looks like a real one. I'll pull this into one Load helper that clears all of that, builds a new QuestScene, runs a frame and returns it. The two-station test and the "Quest 3" test will both use it.

For the three-station case I'll set ConnectedCities to "Frankfurt, Bonn, Berlin" and CurrentQuest to "Generic0". Then I'll read the QuestObjectiveTransportPassengers from the first main objective, because the station order comes from the quest and not from the test. The test enters stationA and stationC, clears FirstVars.trainOnStation so the save isn't done mid-stop, then saves and reloads. After the reload stationA must not be marked and stationB must be. After serving stationB, saving and reloading, stationA must be marked for the return. The restored state probably keeps only part of the progress today, so the game-side fix still needs a look where the state is serialized.

For the bridge reward I'll place two ItemTrigger bridges at x 40 and 44, z 80, and reach each one. I'll run until PassengerManager.IsJumping is false after entering Duesseldorf, then note Experience and Globals.currentLevel. Entering Koeln must raise Experience by more than level * 10 * 2. A bridge count above the target must not void the bonus. I'm using a lower bound on purpose, because I don't want the test to encode the exact reward formula.

For special stars, adding a star at (-0.5, 4) and reloading "Quest 3" must give a star listed at (-1, 4) and a count of 21. That fixes both that it persists and how a fractional coordinate ends up stored. Half-to-even rounding would give 0 here, so the expectation excludes that. For the minimap and radar I'll parent the icons under their MiniMap and radar objects so that activeInHierarchy reflects the parent. Then I set currentQuest to null for a frame and the icons must be inactive in the hierarchy. After restoring the quest and running a frame they must be active again. I'll end that test with Assert.Empty(Engine.Errors), as the others do.

The passenger boarding check currently waits until every waiting passenger is gone and jumping has stopped, in one condition. I'll split it into three steps: wait until at least one passenger has left, then wait until jumping ends, then assert that all of them are gone. That pins the claim that when the jump sequence finishes, everyone has boarded. It also makes a failure say which stage stalled.

Edge cases: trainOnStation left true might block or change the save, so I reset it before each save. The Load helper has to null currentQuest every time, or a stale quest object would hide a restore bug. The other changes travel with this one, since they touch other tests and files. They include tutorial steps that no longer overwrite -1 once FirstVars.tutorialOver is set, German culture in the online tests, and the bad-word filter and animal idle checks.